Grid rows in the management console fail to build when a row's item, or the enum field shown in a translated span cell, has no value. The receivers grid is hit through its address Type and State columns. Similar cells elsewhere behave the same way, such as acknowledgement and content type in the inbox and outbox and event type in event reporting. Instead of throwing while the view is assembled, such a row should render with an empty cell. That way one incomplete record no longer breaks the whole screen.

Today each of these cell builders first registers the enum's screen code with IncludedScreenCodes.AddIfNew. It then builds the MVCViewSpan resource key by appending item.Value.Type.Value.ToString(), or the State equivalent, to the prefix. Only after that does it set Text, and Text is the only place guarded with item.HasValue && item.Value.Type.HasValue. So the key construction dereferences the nullable value unconditionally. A row whose item or Type/State has no value probably throws at that point, before the Text guard ever runs. The comments next to these lines even record that the guard on Text protects only the displayed value.

The fix is to read the value for the key under the same condition the Text expression already uses. When the condition fails, the builder appends string.Empty, so the key degrades to the bare prefix with a trailing dot. Text stays null, which gives an empty cell. I prefer this inline conditional over returning early or skipping the span, because the span still needs its Id (for example tdTypeP2Gen_spnType_{n}), its Controller and its parent element. That keeps the row structure and the per-row ids intact. Mirroring the existing guard expression also keeps the generated style uniform. The explanatory comments have to be rewritten to describe the new behaviour.

The same pattern recurs in the other controllers. That covers the receivers Type/State helpers, the inbox and outbox AcknowledgeType and ContentType spans, and the EventType span in event reporting. All need the identical treatment, and further generated controllers probably still need a look. A test should build a row with a value-less item and with a value-less Type or State, and check that nothing throws and Text is null. It should also confirm that a populated row still produces a key such as "CommonLibrary.Communications.AcknowledgeType.Read".